A fast horizontal drag in the garage view, especially when the camera is close to the target, can make the orbit angle come out as NaN. That corrupts the camera rotation and the carried-over spin speed. Very large drags should turn the view by at most a half turn, not break it.

TransformByScreenMove turns the horizontal drag into an orbit angle by treating deltaMove.x times ratio as a chord on a circle of radius _distanceToTarget. It passes half of that chord over the distance to Mathf.Asin. Once the chord is longer than twice the distance, that argument goes past 1 in magnitude and Asin returns NaN. The NaN then flows into angleX and into the speed averaging below it, so auto-spin picks it up too. A short distance or a big single-frame drag is enough to trigger it.

I'll clamp the Asin argument to the range -1 to 1. A chord at or beyond the limit then maps to 2·asin(±1), which is ±180 degrees, a half turn. That is the geometric maximum for a chord, and the sign of the drag is kept. Another option is to drop or rescale oversized moves, but that would make a fast flick feel dead, so clamping is the better fit. Ordinary drags are unchanged, for example dx 100 at distance 4 still gives about 14.4 degrees.

A test should check three things: that value for a normal drag, a ±180-degree result for drags far beyond the limit, and no NaN when _distanceToTarget is very small. A zero distance is a separate case. Dividing by zero gives infinity, which the clamp also caps, but 0/0 with a zero drag is still NaN. That case still needs a look.